In the single-address overload of TryToDetectReceiver, the local that holds the result is named IpListLocal. That name suggests a list, but the method only ever returns one address/description pair. Readers misread what the method returns. Give the variable a name that says what it holds. Behaviour must not change.

TryToDetectReceiver(int subIp) starts with an empty KeyValuePair<IPAddress, String>. If LocalIPAddress() returns null, it returns that empty pair. If the TcpClient never connects, it also returns the empty pair. Otherwise it reads the device description with GetBoxDesc. When devDesc is not null or empty, it replaces the pair with testAddress and devDesc, and returns it at the end. The variable is called IpListLocal, but it is a single pair and never a collection. The name probably comes from the other overload's style of gathering many results. Here it suggests a list the code does not build.

I will rename it to found. That fits both cases: the default pair means nothing was found, and the filled pair is the detected receiver. The variable is local, so every use sits inside this method and nothing outside needs to change. I am not changing the return type or adding a nullable wrapper. Callers probably rely on the default-pair convention, and this change should stay a pure rename. No new test is needed beyond checking that existing behaviour still holds on the null-local-address, no-connection and empty-description paths.